The POP3 session code has fallen out of step with the shared mail-server library. The AbuseIPDB lookup's report-count argument is probably now an output-only parameter, and the string helpers now live in a different namespace. POP3 must build again and reject blacklisted peers exactly as before.

Right now the POP3 connection check sets `totalReports` to -1 and passes it by `ref` to `abuseIpdbDatabases.InAbuseIPDB(this.Peer, ...)`. If the lookup reports a hit, the session sends "-ERR Sorry, your IP address is blacklisted by AbuseIPDB.com. Rejecting." and increments the AbuseIPDB stat. The lookup's count argument is probably declared `out` now, so the `ref` call no longer compiles. I'll pass it with `out` and keep the rest of the branch unchanged. The -1 initializer becomes redundant, but it does no harm. One thing needs a check: with `out`, the method itself must assign the count on every path, including errors, so any reliance on the caller's -1 default has to be confirmed there.

This file also uses string helpers whose extension wrappers now sit in `Galranex.MailServer.Extensions`, so I'm adding that using. The surrounding SMTP code moves some calls in the other direction, from `out` to `ref`. I'll check every caller against the actual signatures rather than assume one rule for all. A test should pin down two things: a listed peer still gets the exact rejection line and increments the stat, and an unlisted peer proceeds normally.